The install and first-run helpers in the SydaDor namespace are hard to read because their local variables carry meaningless names such as text, text2, text3, flag and flag2. Anyone debugging plugin extraction, iDRS DLL and resource copying, project file copying, the first-run data setup or version reading has to trace each variable back to its assignment to learn whether it holds a zip path, a target folder or a backup folder. Give these locals names that say what they hold, without changing any behaviour, so the code can be reviewed and maintained safely.

These helpers all follow a similar shape: build a path with Path.Combine, check File.Exists, then call FileIO.Extract or File.Copy. Their locals are named text, text2, text3, flag and flag2 throughout. In CopyFiles, text is the zip under InstallDir and text2 is DataDir\Backup. In CopyProjectFiles there are three such strings, plus a misleading extensionFileName that actually holds the name with its extension stripped. In the first-run method, flag records whether the defaults were just copied and flag2 records whether the three access files were already in LocalRepositoryPath before LocalProjects.zip is extracted. The reader gets none of this from the names.

The cause is purely naming. Nothing is functionally wrong, but the comments the file already carries, like the note that the access-file check happens before extraction, only make sense once you know which flag is which. So I rename each local after what it holds. Zip file paths become zipPath everywhere, the backup folder becomes backupDir, the extraction target in CopyProjectFiles becomes targetDir, and extensionFileName becomes baseName. The file loop variable in RegisterButtonManager becomes exePath and the one in CopyAll becomes sourceFile. The resource folder in HasIdrsResources becomes resourceDir, and the result in GetVersion becomes version. The two booleans become firstRun and hadAccessFiles, which mirror the comments that sit next to them.

I considered going further, for example pulling the repeated "combine, exists, extract" pattern into one helper, or reusing the target-directory parameter name in CopyAll's fileName local. I am holding back, because any restructuring mixes a behaviour risk into what should be a no-op. CopyAll's fileName stays as it is, and I only rename its loop variable. Consistency matters more than cleverness here: using zipPath in every method lets someone grep across them and see the same concept.

There are a few edge cases to watch. In HasIdrsResources the renamed local is captured by the lambda passed to All, so the rename must cover both the declaration and the use inside the closure. In CopyProjectFiles, targetDir is a local, while CopyAll has a parameter of the same name. The two live in different methods, so there is no shadowing. In the first-run method, firstRun is set true inside the branch that copies DataMain.zip and DataExtra.zip. It is read later to skip copying DataExtra.zip a second time, so both the assignment and the negated check must be renamed together. hadAccessFiles must still be computed before the LocalProjects.zip extraction, and the order of statements stays exactly as it is. GetVersion's default-then-override flow and its swallowed exception handling are untouched.

No other files need to change, because every renamed identifier is a local or a lambda capture. No public signature changes: parameters like zipFile, targetDir, backup, directory and name keep their names, so callers and named-argument uses are unaffected. The XML doc comments already describe behaviour rather than variable names, so they stay valid.

Since behaviour is meant to be identical, tests should pin down the existing outcomes rather than anything new. CopyFiles with a missing zip should return without creating the backup folder. With backup true, it should mirror the target into DataDir\Backup without overwriting files already there. CopyProjectFiles given "Foo.ext" should look for InstallDir\Foo\Foo.zip and fill DataDir\Foo. GetVersion should return the default when the path is empty or missing, and return the Version element text otherwise. A first-run test should confirm that DataExtra.zip is copied only once.